The select-level dialog's SelectedLevel is read once, when the view model is built, so it never follows the host. If the host changes or clears the selected level, the dialog keeps showing the old one. The property should track the host's current link, and a reference the host drops should no longer be used.

Today the constructor calls GetLink("SelectedLevel") and wraps the result in a LevelReferenceViewModel once. The getter just returns that field. A later SetModel("SelectedLevel", …) on the host raises a property change, but nothing rebuilds the reference. The same eager pattern is used for SelectedPlane, SelectedGroup and PlaneTreeItemViewModel.LinkedParent. For LinkedParent the eager build is also a real danger: a parent lists the plane among its LinkedChildren, so building the parent while building the child would recurse without end.

I will build the link lazily in the getter with a shared HostLink helper. An override of RaisePropertyChanged will clear and dispose the held item when its name comes through. The next read then builds the new one, or returns null if the host now has no link. Both steps skip while m_InPropertyDestroyer is set, so a notice raised during teardown neither rebuilds nor disposes anything, and reads after Dispose return null. The test here should pin down three things. After a switch to "Roof", the old reference's Name is null. The dialog then reads "Roof". Clearing the link gives a null SelectedLevel.